The item slot-weight tables in the Items components use bare integer literals such as 2293764, 2293860 and 2293761 as slot keys. They say nothing about which slot they mean, so a reader has to look each number up to tell body from hand from base inventory. They can also drift silently if slot IDs are ever renumbered. I want every slot key in these tables expressed through the shared named game-logic identifiers. The code should read as "body, base inventory, hand". The resolved values and priorities must stay exactly as they are today.

Each method in this file builds a Dictionary<int, int> that maps a slot ID to a priority weight. The body table maps 2293764 to 3, 2293860 to 2 and 2293761 to 1. The head, leg and backpack tables follow the same pattern with 2293763, 2293765 and 2293766 at weight 3. The unique table maps only 2293767 to 3. The hand table maps 2293761 to 3 and 2293860 to 1. The recurring 2293860 and 2293761 are clearly base inventory and hand, but nothing in the code says so.

The same magic-number problem appears across the component layer. It shows up in the chest, adhesive, barrel, top-rail and magazine slot tables. It also shows up in the unconscious state check (1441907) and the IgnoredInTargetSelection property check (851969). The project already has a GameLogicIDs class in the Gameworld namespace with nested SlotIdentifiers, States and GameplayPropertyIdentifiers groups. I'll switch all of these to that one class, so there is a single source of truth.

I'm not defining private constants per file. The codebase does not suggest that approach, and it would duplicate the hand and base-inventory numbers across several files and keep the drift risk.

This change adds a using for Dalvevio.RENSAREN.ServerClientCommons.Gameworld. Each literal becomes its named field: Body, Head, Leg, Backpack, Unique, Hand and BaseInventory. The weights and entry order stay untouched, including the trailing-comma quirk in the backpack table.

The main edge case is correctness of the mapping. Each SlotIdentifiers field must resolve to exactly the number it replaces. If the fields are const int, these stay compile-time values. If they are static readonly, dictionary initialisation still works, but I should check the definitions.

Duplicate keys would throw at runtime. Distinct names don't guarantee distinct values, so I want to confirm that no two names used in one table share a value. A test should call each table method and assert it returns exactly the same key/value pairs as before. For example, the body table should have Body→3, BaseInventory→2 and Hand→1, and the hand table Hand→3 and BaseInventory→1. Where practical, the test should also check that the named IDs equal the old literals, so any future renumbering is caught.